The code that turns document filter masks into regular expressions in the coverage tree is a copy of logic that also exists in the process launcher and the snapshot filter. The three copies could drift apart. One shared mask-matching rule is wanted, so that `*`/`?` masks behave the same everywhere.

At present, SetFilteredDocumentMasks normalizes backslashes to slashes. It then builds a new case-insensitive Regex for each mask by escaping the mask, mapping `\*` to `.*` and `\?` to `.`, and anchoring the result with `^` and `$`. It pairs each regex with a flag that says whether the mask contains a slash. The process filter in the launcher repeats that same expression inline. SnapshotFilter already has a private MaskRegex that does exactly this and caches the results in a ConcurrentDictionary. I plan to make that helper internal and call it from both places. This removes the duplication and, as a bonus, reuses the cached regexes instead of recompiling them each time the masks are set.

The helper is internal, so I still need to confirm that the coverage-tree code and the launcher can reach it, probably through the same assembly or an InternalsVisibleTo. The cache key is the mask after the slash replacement, which matches today's input. Once the launcher no longer uses Regex directly, its System.Text.RegularExpressions import can go. A test should check that `*`, `?`, case-insensitivity and slash-containing masks still match as before.